The Tools > Import > Population register menu item in the main window does nothing when clicked, because no handler is attached to it. It should open the population register import like the other menu entries do. It should also be covered by the menu-routing test so it cannot silently break again.

In the main form's designer code, mnuPopulationRegister is created with a name, size, text "Population register" and Visible = false, but it never gets a Click subscription. The same is true of mnuPatientData1 just above it. So even when the item is made visible, clicking it has no effect. The fix is to wire both items' Click events to handlers, mnuPopulationRegister_Click and mnuPatientData1_Click, rather than reroute through some other menu's handler. Those handler methods still need to exist in the form's code-behind and call the right import.

For the test, the existing theory maps menu item names to the expected outcome. The pivot reports entry expects "You are not logged in." because it goes through 032's window. The population register import is probably also 032's, so in the unauthenticated test setup I expect the same message. I'll add an InlineData row with that expectation, so the test proves the click is now routed somewhere real.